When a manually set flag is removed from the race timeline, the current flag state gets restored from whichever remaining manual flag record happens to come first in the collection. It should instead come from the most recent remaining one. Otherwise the displayed and sent flag state can be wrong after a removal.

After sending the child force-flag removal request, the removal handler looks through _raceTimelineRecordLiveViewModels for a Manual record with a non-null FlagType and takes the first match. That first match depends on the collection's order, which is probably insertion or display order and not chronological. Only the latest manual flag still in effect should define the current flag. So when several manual flags remain, the oldest one, or an arbitrary one, can win. I'll keep the same filter and order the matches by MicrosecondsUTC, then take the last. Sorting by time means the result no longer depends on the collection's order. When no such record remains, LastOrDefault still returns null, so the existing fallback to NONE at race start stays in place.

One open question is whether the removed record can still be in the collection at this point. I need to check that, because if it is still there it could be picked. Ties on MicrosecondsUTC fall back to the original sequence, since OrderBy is stable. A test should add three manual flags in non-chronological order, remove one, and assert that the chronologically latest remaining flag becomes current.